In AgentUpdatePackage, the stream used to write the manifest entry into the zip archive is named ms2. That name suggests a second memory stream, but it is really the opened zip entry stream. Readers can confuse it with the outer ms. It should get a name that says what it is, with the package contents unchanged.

The method writes into a MemoryStream called ms by wrapping it in a ZipArchive in Create mode with leaveOpen set to true. It opens the ManifestName entry at Optimal compression, writes the manifest serialized with the Json options, and then adds each file with CreateEntryFromFile. The entry stream is called ms2, as if it were a second MemoryStream sitting next to ms. It is actually a deflate stream into the archive, so the name misleads anyone checking which stream gets disposed or flushed. I rename it to stream, which is short and accurate inside its one-statement using block.

This is a pure rename. The write order, compression level, entry name and file loop stay as they are, so the archive bytes should not change. Existing package tests should pass without edits. At most, a round-trip test could confirm that the manifest entry still deserializes.